On the "Bút phê" list of documents awaiting my annotation, the rows can't be tapped through to anything. I can't open a row's detail to read and annotate it, and I can't jump to the document's work group chat the way the main document list lets me. Also, when I annotate and forward a document, the processing opinion from the current step gets lost instead of being carried forward.

The pending-annotations view model has no command for a row's detail and none for its chat. The annotate-and-forward screen passes its own YKXL value to Save_VanBanDenChuyen as the opinion. That is probably why the step's existing opinion, "Theo dõi tiến độ thực hiện" in the test data, does not reach the saved row. I'll send QuaTrinhChuyen?.ykxl instead. The null-conditional covers a step that hasn't loaded. I'll add a GoChiTiet command that passes ButPheVanBanID and QuaTrinhID to the directive view so the document can be annotated from there. I'll also add a GoChat command that calls ChatsDb.CheckGroupCongViec with group code "4" and the row's VanBanDenID, then opens ChatCongViecViewModel. That mirrors the document list rather than inventing a different group lookup. Both commands guard on IsBusy so a double tap doesn't navigate twice.

In PendingAnnotations, I'll tap the detail glyph, see the trích yếu, go back, tap the chat glyph, and see the message box. I'll also assert that a chatgroups row with groupCode "4" and ID 1001 exists. The forwarding test should pin NoiDungXuLy to the step's opinion next to ButPhe and HanXuLy. The page markup still needs the two icons bound to these commands.